In the summary prebuild pass, the local holding the result of building a summary's audio has a misleading name. It reads like a log reference, not a built file path. It should be renamed so the retry and caching logic read clearly, with behaviour unchanged.

In the prebuild pass, each item with a non-empty summary is skipped if `_summary` already caches the same text for that repo and the file still exists. Otherwise it sets `_buildingFull`, awaits `BuildTts` on the summary, and caches the result with `CacheSummary`. Afterwards it re-kicks `MaybePrebuildFull` only if the build returned non-null and the player is neither active nor paused. The result variable is called `flog`, which suggests a log and hides that it is the path to the built summary audio. I rename it to `summaryFile` everywhere it appears: the declaration, the assignment, the cache call and the re-kick condition.

This is a pure rename. The null checks, the swallowed exception, the `finally` that clears `_buildingFull`, and the early return all stay as they are. I keep the declaration outside the try so the post-finally check still sees it. Nothing else needs to change. Behavioural tests should come out the same: success re-kicks, failure stops the pass.